The application logger control subscribes to the static Log events when it is created and never unsubscribes. Once a form holding it is closed and disposed, the static Log still references the control and keeps calling into it. Disposing the control should stop it from receiving log messages and let it be collected.

Right now the uiApplicationLogger constructor attaches LogMessage, LogError and LogWarning handlers to the static Log. The comment there says they stay for the application's lifetime. Because Log is static, its event invocation lists hold strong references to this control. A disposed logger is therefore kept alive and still gets every message, and its handlers may then touch a control whose handle is gone. The cleanest fix is to detach in an override of Dispose(bool), inside the disposing branch, before calling base.Dispose. Unsubscribing with new delegates built from the same instance methods works because delegate equality compares target and method.

I'll also update the constructor comment so it no longer claims the handlers live for the whole application. It's worth checking that no other partial part of this class (a designer file, for example) already overrides Dispose(bool), since that would clash. A test should create the control, dispose it, raise each Log event, and check that the control's handlers don't run.